The test for Job 18, a new player's first battle with the tutorial, only prints a log of what happens: which tutorial text appears, when the hand shows or hides, and the wave, hp and energy every ten seconds. It asserts nothing, so it passes even if the tutorial shows the wrong step, plays the wrong voice, points the hand at the wrong place, or the battle is lost. The test should check the whole guided battle from the first step to the win, and confirm that later battles start without the tutorial.

Today the test is a diagnostic loop. For up to 30 * 200 frames it looks up `Panel/tutorial_panel(Clone)` and `Panel/hand(Clone)` under the battle UI and writes any change to `ITestOutputHelper`. At the end it writes the level name and any engine exceptions. A human has to read that output to find a problem. I want the same scenario turned into assertions, written in the order a player meets them, so the test reads like the job description.

The core helper is `step(n)`. It runs frames, for at most 30 * 30, until the panel's text equals the localized `tutorial.step{n}`. Then it asserts the text, asserts that the clip is `voice_eng{n}`, and asserts that the clip is still playing. That last check ties the voice to its step. With the host's stub clips at 1 second, the voice could probably end while the text is still typing out. So I will make the registered clips 4 seconds long. The panel and hand are found lazily inside that loop, because the panel spawns some frames after the battle starts.

For the hand I need two checks. A UI widget can be compared by world position. A battlefield point is reached through the flying pointer, so I map the hand's local position back to screen space using `ui.scale` and the screen centre, and compare that with the main camera's `WorldToScreenPoint`. Tapping the battlefield goes through `UICamera.fallThrough` with press, release and click. The airstrike target uses press and release only. I expect the hand to hide after each confirmed action.

The checks themselves follow the flow. At the start: hp 30, no energy, and the wave info window stays closed. There are no units through step 4, and units appear by step 5. Step 6 grants 300 energy and points at the machinegun icon. Building on `tutorial_tile_position` and confirming costs 40. At step 7 I pause the app and assert that no battle save exists. Step 8 is wave 1, still with no wave info window. At step 9 the upgrade leaves 300 + 20 − 40 − 60. Step 13 points at the airstrike button and then at a unit. Using the airstrike must not spend crystals, so `RealMoney` stays unchanged. After step 14 the test runs up to 30 * 60 frames. It then asserts the result screen, a win, and submission 1 completed. Battle 2 must open its wave info window, and `EngineHost.exceptions` must be empty.

The timing of the level stub matters. The test now waits for each step in turn, and at step 13 it takes `GetComponentsInChildren<unit>().First()` as the airstrike target. So a unit has to be alive at that moment, or `First()` throws. The first wave's pack is currently `(…, 20f, 1f)`. I will change it to `(…, 0.5f, 16f)`. I read those as the spawn delay and the spacing between units, but that still needs a look. If that reading holds, zombies arrive early enough for step 5 and are spread out so one is probably still walking at step 13. The hp of 30 is padding so the base cannot fall, which keeps the win assertion deterministic.

The edge cases are the frame bounds. If the tutorial stalls, `step` stops after its limit and fails on the text assertion rather than hanging. Likewise, a battle that never ends fails on the level name. I will drop `System`, `Xunit.Abstractions` and the output helper, since nothing is logged any more.